Some helper names in the form builder code are hard to read. A static predicate on FieldVM is called Choicey, and it decides whether a field type carries a list of options. The name should say what it means, so readers of the options visibility and field collection code can follow them without looking it up.

Choicey is a static predicate on FieldVM. It returns true for the "choice", "checkbox" and "dropdown" types. It is used twice: OptionsVisible uses it to show or collapse the options editor, and CollectFields uses it to decide whether OptionsText is split on newlines, trimmed and stripped of empty entries, or whether the field gets an empty list. The name hints at "choice" but says nothing about checkbox or dropdown. It doesn't tell a reader that the real question is whether the type has options. I'm renaming it HasOptions, which matches both call sites. I'm not moving the type set into a collection or an enum, because that would be a bigger change than the naming problem calls for.

Behavior stays the same: the same three types are matched and the same split logic runs. Both call sites in this file need updating, and I should search the project for any other caller of Choicey. A test can check that HasOptions is true for exactly those three types and false for "email", "date" and "rating".